Several tests that check decimal-comma round-tripping under a German culture each save and restore the thread culture by hand with their own try/finally. This boilerplate is repeated, easy to get wrong, and hides what each test is checking. The tests should run the comma-culture part in one consistent way that always puts the previous culture back.

In this test, ASpotSavedUnderACommaCultureIsReadBack, I currently capture Thread.CurrentThread.CurrentCulture, open the sample, and then switch to de-DE inside the using block. A comment explains why: opening sets the thread's culture to en-US, so the comma culture has to come after. A finally block restores the saved culture. The same pattern recurs in the energy, wind-resources and object-export tests, with small variations. I plan to move them onto a shared helper on Grid, UnderCulture(name, action), which saves the culture, sets the named one, runs the action and restores the culture in a finally. The lambda wraps the whole using block, so de-DE is set before the sample opens.

That ordering is the edge case. The old comment claims Open resets the culture. Another test already asserts that the culture is still de-DE after opening. If Open did still switch to en-US, the "6001000,5" values would be set under the wrong culture, and the assertion on 6001000.5f and 70.5f would probably fail. I drop the comment and rely on the assertion. Once the helper is in use, the System.Globalization and System.Threading imports are no longer needed here.